In the option group recycler adapter, the span constant returned for ImageList and TextGrid items is named as if it meant a two-column span, but its value is 1, a single column. The name misleads readers about the grid layout. It should say what it actually means, with layout behaviour unchanged.

The adapter declares MaximumColumnCount as 2 and a constant TwoColumnSpan with value 1. The span lookup returns that constant when the display option's Style is DisplayStyle.ImageList or DisplayStyle.TextGrid. So these items each take one of the two columns, which lets two sit side by side. The name describes the resulting two-column grid, not the span itself, and someone reading the span code could easily think the item fills the full width. I'll rename it to SingleColumnSpan and keep the value at 1.

I'm renaming rather than inlining a literal 1, because a named span next to MaximumColumnCount reads well. The value is unchanged, so behaviour is unchanged. The constant is private, so only uses inside this class need updating, and I'll search the file for any reference besides the span return. No new test is needed. Any check that ImageList and TextGrid items get span 1 while headers and other styles keep their current spans should still pass.